When an assembly document's serial details are saved, every serial line is recorded as a component, even when it belongs to the finished assembled item. Serial rows for the assembled item are therefore misclassified. The saved flag should reflect whether the serials come from the component list or from the assembly item itself.

In the loop that stores serial details for an assembly document, the parameter list for each serial row passes strAsmDocID from assemblyHelper.DocNumber, intLineNo from assemblyHelper.AsmDocDTLineCounter, then the serial number, quantity and unit from lstSerialDetails. The bitComponents value is hard-coded to true. When this path runs for the assembled item's serials, they are stored as component serials, so any query that separates the two kinds of serial row by that bit probably gets them wrong.

The surrounding code already has an IsComponentList value that says which list is being handled, so I pass that instead of the constant. This is simpler and less risky than splitting the loop into two near-identical copies. I still need to check that IsComponentList is set correctly on every call path, including the assembly item path, so that component serials keep getting true. A test should save one document with both component serials and assembly item serials and check the bitComponents value stored for each row.